The relay call cap, MaxRelayCallCount, should be one shared value for all graph logic rather than something each script instance carries. The scene scripts, such as PoliceStationOfficeDay and the other uScriptLogic subclasses, still read the cap through the instance. That stops them from building once the cap becomes a class-level value. Every scene script needs to read the cap as a shared member so the project compiles again. The runaway-relay guard must behave exactly as it does now: the same comparison, the same shared per-instance counter, and the same reset behaviour.

Every guarded relay in this class opens with the same check: it post-increments relayCallCount and compares it against this.MaxRelayCallCount. Because the increment is post-fix, the check compares the old count. A relay therefore runs while fewer than MaxRelayCallCount relays have already passed. This one counter is shared by every relay in the chain, whether it handles dialog callbacks (OnAudioComplete, OnClosed, In), dip-switch branches (True and False on node 150), scene changes, animations, sounds or delays. A long dialog sequence therefore drains the same budget as a genuine loop. When a debug break is taken, the relay hands itself back as the continuation, and the increment has already happened. Relay_DrivenDelay_153 has no debug-break check, but it still counts.

The cap is moving to class level, probably as a static or const on uScriptLogic. C# does not let a static or const member be reached through an instance reference, so every `this.MaxRelayCallCount` becomes a compile error. The counter itself, relayCallCount, stays per instance and keeps its `this.` qualifier. Only the cap's access has to change. I still need to confirm exactly how the base class declares the cap.

One option is to leave an instance property on the subclass that forwards to the shared value. That would let the existing text compile untouched. However, it reintroduces a per-instance member with the same name, and it could drift from the real cap or hide it. Another option is to qualify every read with the base class name. That works but is noisy across hundreds of guards. Since the cap is inherited, the plain unqualified name resolves to the shared member from inside any subclass. So I will write `MaxRelayCallCount` bare in each guard and leave the rest of each expression alone.

The edge cases are about not disturbing semantics. The comparison stays strict less-than, and the increment stays post-fix inside the condition. Any parentheses around the condition stay, as in ChamberRoomDay. The error branch taken at the cap is unchanged. In the other scripts the reset sites, such as the trigger handlers in ProudPeacockStreet, zero the counter only while it is still below the cap. Once the count reaches the cap it keeps its value, and that must remain true after the edit. The edit there is the same token change. These are partial classes, so other parts of PoliceStationOfficeDay may also read the cap through `this`. Those parts still need a look.

The same change has to be applied in every uScriptLogic subclass that reads the cap. That includes ProudPeacockStreet, ChamberRoomDay and CharlesChamber, and further scene scripts besides. A project-wide search for `this.MaxRelayCallCount` should come back empty afterwards. Any tooling that emits these scripts should also write the bare name, so that regenerated scenes don't reintroduce the error.

A test should first pin down that the project builds. It should then check the guard's arithmetic with a small cap N. Starting from zero, exactly N relay calls should go through and the next one should take the error branch. A call stopped by a debug break should still consume one unit. A reset handler should zero a count below N, but it should leave the count alone once it equals N. Finally, the test should confirm that two instances share the cap but keep separate counters.